On PCs with a regional setting that uses a comma as the decimal separator, some pressure values sent to the device go out with a comma, e.g. "101,3". This affects the atmospheric pressure write and the kPa upper bound in range commands. The device expects a decimal point. These parameters should be formatted the same way regardless of the Windows locale.

Most numeric arguments in this file already go through DataConverter.DoubleToICString, which I take to be the culture-independent formatter. Two places still call plain ToString() on a double. The first is the upper bound converted to kPa in the range command, which sits right next to the lower bound that already uses DoubleToICString. The second is atmospherePressure.Value in the atmosphere write loop, and its comment even notes that the output follows the current culture. Under a de-DE style culture those strings carry a comma and probably break the device's parsing. I'll route both through DoubleToICString rather than adding an inline CultureInfo, so they match the neighbouring arguments. I'll also update the comment to say the separator is a point.

The sibling device class has the same atmosphere write bug, so it gets the same call. Its colon-joined range string uses String.Format without a provider, and that needs InvariantCulture. A test should set CurrentCulture to a comma-decimal culture, run both commands, and assert the sent strings contain "." and no ",". Both kPa bounds should come out identical in format.